When reloading the strategy monitor's entrust panel fails with an exception, the panel shows the error but stays stuck in its update state, because EndUpdate is never called. A failed reload should close out the update the same way a successful or stopped reload does, so the panel stays usable.

DoReload follows the same order as the fills reload: BeginUpdate, refresh both caches, then RefreshViewNow and EndUpdate. The doc comment says every stop point calls EndUpdate. The catch block, however, only sends OnError to _entrustPanelView through _asyncManager.CallView with the AsyncReloadCacheFail OException. A BeginUpdate that already ran is then never balanced, so the view probably keeps suspending redraws or shows a loading state after any cache failure.

The fix is to also call EndUpdate through CallView in the catch, after OnError, so the error reaches the view before the update closes. I could restructure this with a finally block, but the stop points already call EndUpdate themselves, and a finally would risk calling it twice. I'll update the summary to mention failures. The fills reload probably needs the same fix, so I still need to check it. A test should throw from a cache refresh and assert that both OnError and EndUpdate reach the view exactly once.